After opening a saved window layout in which a tool window is hidden, the View menu still shows that window's entry as checked. The menu only treats auto-hidden windows as not visible. A window that is fully hidden should also show an unchecked View menu item, so the menu matches what the user actually sees after a layout is loaded.

Right now SynchronizeMenuItemChecksForDockingControls sets the menu item's ToggleState to Off only when the tool window's DockState is AutoHide. Every other state turns the check On, and that includes DockState.Hidden. After a layout load, the form calls this routine for each tool window, so any window the layout leaves Hidden keeps a checked View item even though it is not on screen. The layout-loading comment makes the same assumption, so it needs rewording to mention hidden windows as well as auto-hidden ones.

The smallest fix is to widen the condition to AutoHide OrElse Hidden. I could flip the test to "checked only when docked, floating or tabbed". But that would quietly change the result for any other DockState value, and I would rather leave those alone. Other paths that hide windows, such as Hide All Windows, may have their own check handling, which probably still needs a look. The existing window-layout test already opens a layout and asserts the window's DockState is Hidden. Right after that, it should also assert that the matching menu item's ToggleState is Off.